Address placements are being saved incorrectly. Placing a product that already sits at the same address under another document or account saves nothing, so the quantity is lost. Correcting a quantity can overwrite rows at other addresses. Exit operations are recorded as entries. An empty quantity box crashes the save. The document series setup misbehaves when the stored series is blank or the screen already shows a value. Every placement should end up as a stored quantity on the correct row, with the correct entry/exit type, and without errors.

In adresKaydet, adresKontrol looks up an existing quantity by eight columns: address, stock code, lot, production date, unit, placement date, entry/exit type and type. If it returns 0, the code inserts. Otherwise it writes eskiMiktar plus miktar through an UPDATE whose WHERE clause also requires EVRAKSERI, EVRAKSIRA, ASILCARI and ADRESCARI to match. The two checks use different keys. When a row exists for the same eight columns but under another document or account, the code takes the UPDATE branch, the UPDATE matches nothing, and the new quantity disappears. Even when the UPDATE does match, the total is built from whatever adresKontrol returned, and that value may come from a different row.

I want the decision to rest on the UPDATE itself. I will increment in SQL with MIKTAR=MIKTAR+@miktar and check the affected-row count from ExecuteNonQuery. If that count is zero, I insert. I keep the eskiMiktar check as a cheap gate so that a first placement skips the UPDATE. I considered widening adresKontrol so it matches on the document and account columns too. That would change its other callers, including the quantity-update method, and it still would not solve the read-then-write total. Relying on the row count avoids both problems. One edge case remains: a stored quantity of 0 still looks like no row, so it still leads to an INSERT. I will correct the comment so it describes this and also the case where the UPDATE matches no row under another document or account.

The separate quantity-update method builds its UPDATE with no ADRESKODU condition. A correction therefore overwrites matching rows at every address. I will add ADRESKODU to the WHERE clause and bind it as a parameter, the same way the other columns are bound. That method still writes the raw txtMiktar value without the conversion factor. I am leaving that unchanged here.

Around the save code, float.Parse(txtMiktar.Text) throws when the box is empty. I will parse only when the text is non-empty. In that case miktar keeps whatever value it already holds before the conversion multiply. I still need to confirm that this is a sensible default rather than a leftover value. In the address-listing routine, girisTipi is hard-coded to "G", so exit operations are recorded as entries. I will take it from girisCikisTipi. I should check that girisCikisTipi is always set before that routine runs.

For the document series, the code decides whether to seed EVRAKSERITAKIP by testing whether txtEvrakSeri.Text is empty. If an ADRESLEME row exists with a blank series, it inserts a duplicate and reruns, and it can keep doing so. If no row exists but the box still holds an earlier value, it never seeds at all. I will base the decision on whether the reader actually returned a row and capture that result once.

A test should cover several cases. Placing the same key twice under one document should give a single summed row. Placing it under a second document should add a new row, and the first row must stay unchanged. A quantity correction must touch only the row at its own address. Saving with an empty quantity box must not throw. An exit operation must be stored with its own type. Series setup should seed once when no ADRESLEME row exists and should not seed when the row exists but its series is blank.